Databases whose bei5 table was created before the buy/sell tare weight and special unit price columns existed do not have those columns, yet the forms read them from bei5 by name. Every database, new or upgraded, should end up with these four columns.

Today the bei5 CREATE TABLE statement defines maijinpizhong, teshudanjia1, maichupizhong and teshudanjia2, each float default 0. That only helps a fresh database. The CREATE sits in a try with an empty catch, so where bei5 already exists it simply fails quietly. Older installations therefore keep a bei5 without these columns, and any form that reads them will break. I will put the four columns into a single ALTER TABLE step in the schema-upgrade code, which already uses the same try/catch pattern, and drop them from the CREATE. New and existing databases then get the columns from one place. If the CREATE kept them, the ALTER would fail on a new database because it runs before the CREATE and bei5 does not exist yet. That failure would be swallowed, but two definitions can drift apart.

One thing still needs a check: the ALTER has to run after the bei5 CREATE, or a fresh database misses the columns. Because all four are added in one statement, a database that already has some of them would probably reject the whole ALTER, so I'll confirm that state can't occur. A test should pin down two cases: a new database, and an old bei5 without the columns. After startup, both should hold all four columns with default 0.